The oscillator and related indicators plot at the wrong place whenever the chart's X values are not the plain sequence 0, 1, 2 and so on, such as time-based or gapped axes. Each result should land exactly on the X of the bar it was calculated for.

Right now the oscillator builds each point's X by taking indices[ind] and adding _offset and indicatorOffset. In this file, _offset is originalCount minus the length of _values. That arithmetic only works when the X value of a bar equals its position. When the X values are real axis coordinates with their own spacing, adding a count of bars to a coordinate produces an X that no bar has. The indicator then drifts or squeezes relative to the price series. The offset is really a bar count, so it belongs in the index: result ind sits on bar ind + _offset + indicatorOffset. I want to read the X stored there. The same arithmetic error appears in the TSI, Fisher, standard error, moving average and other indicators, so I apply the same correction there and reword their comments, whose worked examples currently promise the arithmetic.

The cost is a stronger length requirement. indices now needs at least _offset + indicatorOffset + values.Length entries, where before it only needed values.Length. When indicatorOffset is non-zero and indices holds only originalCount entries, the read could run past the end. I still need to check that callers pass the full source X array. A test should use non-uniform X values, for example multiples of 10, and check that result 0 gets the X of bar _offset + indicatorOffset. It should also cover a non-zero indicatorOffset.